Many getters and small helpers in the shape editor class copy a field or call result into a local named `result` and then return that local on the next line. The same habit shows up across the NDK in the params section collection, the TIFF tag read/write helpers and the geometry distance functions. It adds noise, makes trivial accessors look as if they do work, and hides the few that matter. I want these members to return their value directly, with the same values returned, the same attributes and comments kept, and no change to what callers observe.

In this file the protected helpers `getPointCount`, `getPointPos`, `getUndoState` and `getRedoState` each assign an expression to a typed local called `result` and then return it. The public properties follow the same two-line form. The plain field readers are `Shape`, `InEdit`, `Viewer`, `Part`, `SnapLayer`, `SnapType`, `Mode`, `MinMove`, `SelectTolerance`, `SnapMargin`, the show flags, the two style properties and `EditorMode`. Forwarders such as `Uid`, `Point`, `Layer`, `PointCount`, `PointPos`, `CanUndo` and `CanRedo` do the same with a call to a getter. The local is never read twice and never changed between assignment and return, so it serves no purpose.

I rewrite each of these bodies as a single return of the expression the local held. Nothing in the expressions changes: `pointState.Count`, `pointState.Pos`, `undoStack.Count > 0`, `redoStack.Count > 0`, `getPoint(_pos)`, `getUid()`, `getLayer()` and the backing fields are all returned as they are. The `MethodImpl(MethodImplOptions.NoInlining)` attributes stay on every accessor. Inlining behaviour is probably the reason they exist, and dropping them would be a separate decision. The explanatory comments also stay, such as the note in `getUndoState` that group markers count and the twips notes on `MinMove`, `SelectTolerance` and `SnapMargin`, because they describe behaviour and not the local.

Where the local's declared type differed from the expression's type, a direct return still converts the value to the member's return type. For example, `Shape` and `Viewer` declare `object` while the fields may be more specific. The effect is the same as the assignment had. No setter changes, and I leave the setter halves of these properties untouched.

The same cleanup goes through the other NDK files with the same pattern. The params section collection has `getCount` and the `Count`, index, section, item, serial and owner properties, which use a capitalised `Result`. The TIFF helpers `ReadFT`, `ReadFT64`, `WriteFT`, `ReadFTG` and `WriteFTG` sum four stream calls. For these I need to keep the single `+` expression intact so every read or write is still attempted left to right, as their comment says. `SwapInt16` uses `result` and the geometry functions `GisLineLength`, `GisPoint2Point`, `GisPoint2Point3D` and `GisLine2Point3D` use `RESULT`, and there the blank line before the return goes as well. In each case the returned expression must stay character-for-character equivalent.

An edge case I keep in mind is any accessor where the local was read or changed again before returning, or where something ran between the assignment and the return. Collapsing it there would change behaviour, so I check each site before editing. In this file every instance is a straight assign-then-return. I also take care not to reformat unrelated lines or move comments away from the members they describe.

Behaviour does not change, so tests should pin down that it really stays the same. `PointCount` and `PointPos` should match the buffer state after adding and deleting points. `CanUndo` should be true while only a group marker remains, and `CanRedo` should be false after a fresh edit. `Shape` should be null after EndEdit, and `InEdit` should follow BeginEditing and FinishEditing. In the other files, the existing distance examples should still hold: (0,0) to (3,4) gives 5, and (0,0,0) to (1,2,2) gives 3. A short-read stream should still get all four `ReadFT` reads attempted.